The command files in Melmedex.EngineeringData.Commands carry file-level aliases that nothing uses, EDProj and EDStorage, and the Core alias sits at file scope. The command sources should compile cleanly without stale references, and alias resolution should stay unambiguous.

Today every command source declares a file-wide block of aliases: Core, DM, Prj, EDAutomation, EDCore, EDState, EDData, EDLib, EDProj and EDStorage. EDProj points at Melmedex.EngineeringData.ProjectSchematic and EDStorage at Melmedex.ComponentSystem. As far as I can tell, nothing in these files uses either alias, so each one only drags in a reference and adds noise. The fix is to drop both aliases. Several files also have plain using directives that look unused, and I'll trim those where they are clearly dead.

The Core alias is a different problem. At file scope, `Core` competes with the `Melmedex.EngineeringData.Core` namespace, which gets found first when lookup walks out from `Melmedex.EngineeringData.Commands`. So `Core.` can bind to the wrong namespace. I'm moving `using Core = Melmedex.Core;` inside each `namespace Melmedex.EngineeringData.Commands` block so the alias wins there. Some files open that namespace twice, once for the command and once for the generated invoker, so each block needs its own copy. A clean build is the test, and it should also confirm that the `Core.` references in the invokers resolve to Melmedex.Core.